Several variants of the brokerage charges and service-tax report are broken. Some queries fail in Oracle outright: a select list is missing a comma, a join refers to the zone alias without the ZONE table in the FROM list, and one sort uses a column name that does not exist. For several report types, the zone, region and branch filters the user picks are ignored. Reports run for another financial year still read the current year's contract tables. When any of this fails, the error handler itself throws while working out the line number. All of these need fixing so the reports run and return correctly filtered data for the chosen year.

This method builds Oracle SQL by concatenating strings. It chooses a select list, table list, join list and ORDER BY according to tnAngleselection, and then puts together the final statement per lnzNo case. Several of those pieces do not fit together. In the service-tax branch, a CASE expression may already be in lcSelectSql, and then "TP.PRODUCTDESCRIPTION AS CONTRACTTYPE, ..." is appended with no leading comma. That gives invalid SQL. I will prefix that fragment with "  , " so it joins onto whatever comes before it. When tnEntireZone is 0, the join adds "br.zonecode = zn.zonecode", but lcTableSql only gets ", BRANCH br ". I will add ZONE zn there as well. When the whole zone is selected, BRANCH br and its jvmacname outer join are never added, and later joins and filters still reference br. An else-branch should add them.

The ORDER BY clauses have similar mismatches. In the investor-type angles (1021, 1221, 1020, 1220), the sort uses invType. I believe the column is actually named investortype, and that is what Oracle sees, so I will sort by that. Three other sorts refer to columns the matching select lists may not produce. I will remove charge from one branch-wise ordering and br.branchcode from the STT partial/sub-broker ordering. I will also remove endorsement_number from the charge-first ordering next to the brokerage CASE. I still need to confirm for each of these select lists that the columns I keep are all present.

The filter problem is simpler. lcZoneSql, lcRegionSql and lcBranchSql are computed earlier, but the case 33/34-style statements and the three lnzNo sub-branches that follow never append them. So a user who picks a zone or branch gets every branch back. I will add them right after lcProductQry in each of those statements. Doing this in the statements, and not by folding them into tcMainstring, keeps the callers' strings unchanged. It also matches how the other cases probably use them already. For these statements, br is always in the hard-coded FROM list, so the br-based predicates will resolve.

For the financial year, CONTRACTMEMO, CONTRACTEXCDETAIL and the telraria ENDORSE_BROKREPORT / PRODENDORSE_BROKREPORT tables are hard-coded without a suffix in the later cases: 35 and its siblings, the Swach Bharat cess query, 1233, 43, 1234, 51 and default. I will use lcYearSuffix in all of them, as the rest of the method seems to do. I need to check that lcYearSuffix is set before this switch on every path and is empty for the current year. Otherwise these statements could point at tables that do not exist. CLIENT2, PRODUCTS, BRANCH, gl_updownmacmapping and CLIENTS_SEBIDETAIL stay as they are.

The error handler takes the substring from six characters past ".cs" in the stack trace and passes it to Convert.ToInt32. That fails on every trace that has a line number, because six characters past the start of ".cs" lands inside "line", not on the digits. So the handler throws a FormatException and the real error is lost. I will match ".cs:line (\d+)" with Regex and parse it with int.TryParse. If nothing matches, lnErrorLine keeps its default, and the error message is still built.

To test this, I would run each affected angle with a specific zone, region and branch, and confirm that only rows from that scope come back. I would also run tnEntireZone both 0 and non-zero to confirm the statement parses. I would run the investor-type angles to check the sort, and pick a past financial year to confirm the suffixed tables are queried. Last, I would force an exception with a multi-frame stack trace and confirm that gcErrormessage gets filled with a sensible line number and nothing further is thrown.